The weapon database reads the base-weapon card file as if each entry were already a finished weapon record. Those cards carry a friendly ID, a weapon type and a list of initial craft parts, not stats, so the resulting records have no usable damage, clip, reload or fire-rate values, and they are keyed by the wrong ID. Weapons should be looked up under the craft weapon ID for their type. Their stats should come from the damage strings of the initial craft parts, which live in a separate craft-part card file.

Today `LoadData` requests only `HeistWeaponBaseCards.JSON` and hands it to `LoadWeaponData`, which deserializes it straight into a list of `WeaponDBItem` and keys the table by each item's `externalID`. The base card file does not describe weapons that way. It holds definitions with a `friendlyID`, a `type` string and `initialCraftParts`. Fields such as `clipCapacity`, `reloadTime` or `bulletsPerSecond` are not on the cards at all. They come from the craft parts, each of which has a `damageString`. Anything that looks up a weapon and reads its numbers therefore gets defaults, and the ID the game asks for is the craft weapon ID of the type, not the card's own external ID.

So I need two inputs: the base cards and `HeistWeaponCraftPartCards.JSON`. I'll request both from `ServerDataManager` and give each its own loader that deserializes and stores its list. I can't count on which file arrives first, so both loaders call a shared build step. That step does nothing until both lists are present, and it rebuilds the whole table whenever either list is replaced. A parse failure returns false from the catch block, so the stored list stays as it was and no rebuild happens.

For each base card, I ask `MetaWeaponManager.CraftWeaponDBidFromType(card.type)` for the ID. A negative result means the type has no craft weapon, and I skip the card rather than invent a key. I join the damage strings of the parts whose `friendlyID` appears in the card's `initialCraftParts`. The card's list may be null and a part's string may be empty, and both are guarded. I then feed the joined string to a `DamageHandler` through `ParseAttacker` and read back `base`, `clip`, `reload`, `rof`, `speed` and `life` with `GetResolvedDamage`. I'd rather reuse the damage-string parser the game already has than write a second key/value reader that could disagree with it.

The other fields I fill with conservative defaults. The weapon type, fire mode and anim controller come from the card type when it names a defined enum value, and otherwise fall back to `Undefined`, `Single` and `Regular`. The ammo type is `Normal`, the projectile set is `Set_AR`, the prefab path is empty, and burst and blast counts are 1. The item's name is the card's `friendlyID`. I could have kept a single loader and asked for the data file to be reshaped into ready-made records. But the cards are the source of truth, and deriving stats from parts keeps crafted and base weapons consistent.

`LoadWeaponData` goes away, so its callers need updating. The combat test that fed it a hand-written record is one of them. Anything that reads stats off the bound instance should probably be checked too. The bullet lifetime and speed getters on `Weapon` are one example, since they may want to honour resolved stats rather than only the raw fields.

The test should pin down the ordering behaviour. Loading only the base cards must leave the craft weapon ID unresolved, so the lookup returns null. A malformed craft-part payload must return false. A valid payload must then produce the weapon under its craft ID with `bulletAttack` taken from the barrel's damage string. A part that no card lists, such as a pistol stock, must not leak into the automatic's stats. The existing reload check should keep working on clip and reload values that now come from the magazine part.